The admin pages that save character stats and account bans run conversions that do nothing. They turn values that are already integers, or text that is already a string, into the same type again. This clutter hides which inputs are real parses from user text. The aim is to drop these no-op conversions and leave behaviour unchanged.

In the weapon-stat save on Page_Character_WeaponStat, const_val_key, ref_group_id and ref_item_id go through Convert.ToInt32 before they land on CONST_VAL_KEY, REF_GROUP_ID and REF_ITEM_ID of BS_GT_STAT_WEAPON. Those locals are probably already int, since they come from the selected row. If so, each call is an identity conversion. The mode-stat page does the same with user_id and mode_idx. The ban handlers wrap TextBox.Text, which is already a string, in Convert.ToString. I'll assign these values directly so the only Convert calls left are the ones that actually parse text boxes or drop-down values.

Before I drop them I need to check the declared types. If any of those locals is really a string or a wider type, a direct assignment won't compile, or it would mean changing the type. The compiler will catch a mismatch. The kill-count boxes still parse with Convert.ToInt32, so empty or non-numeric input still throws as before. A test should confirm that the saved records keep the same key values and that bans still carry the entered ID.